Chimney definitions are currently tagged as valid for IFC2X3 as well as IFC4. The chimney should be recognised only for IFC4, so that IFC2X3 models do not treat it as a known type. Both copies of the chimney's declaration info need to agree on this.

Right now the chimney's `Info` builds its first version tag as `IfcVersionTag(IfcVersion.IFC2X3, IfcVersion.IFC4)` and leaves the second tag as default. Any lookup that checks that first tag will therefore accept the chimney under IFC2X3. The fix is to narrow that tag to IFC4 alone. I keep the default second tag, the `_descendants` and `_groups` arguments, and the field order as they are. The field order matters because the summary says `Info` must stay after the fields it reads. The doc comment is wrong once the tag changes, so I rewrite it to say IFC4 only, not IFC2X2 or IFC2X3.

There is a second `ObjectInfo` table that carries the same chimney `Info`, and it gets the identical narrowing and comment fix so the two stay consistent. The descendant `IfcChimneyType` probably has its own version info, and I should check whether that needs the same narrowing. A test should check three things: the chimney's first tag contains IFC4, it excludes both IFC2X3 and IFC2X2, and both tables report the same tag.